The public API surface of Cymetra.UI's Image and Font types exposes state that callers do not read. Image exposes FillSize, and Font exposes Name and Size. Sibling types across the codebase are being trimmed the same way. These values should become internal implementation details, so the public surface stays small and stops implying guarantees nobody depends on.

Today Image carries a public FillSize property with a private setter. Fill(Size) produces a copy with FillSize set, and nothing outside the type probably needs to read it back. Font exposes public Name and Size, which only its factories FromName and SystemFontOfSize assign. I want these to become plain private fields: _fillSize on Image, and _name and _size on Font. The factories and Fill keep working through object initializers, which can set private fields because they run inside the class. I could make the properties internal, as the Network request type does with Url and PostData. But nothing here seems to need assembly-wide access, so private fields are the tighter choice.

Removing public members can break callers, so I still need to search the solution for any reads of Image.FillSize, Font.Name or Font.Size, including renderers that might consume them. A build of the whole solution should pin that down. Any test should check that Fill, FromName and SystemFontOfSize still return instances without error. The values themselves are no longer observable from outside.